Two bugs on the admin Updatestatus page need fixing, each with a regression test. A service that is Complete but whose employee field is "Not Applicable" does not reliably show the "WORKE DONE!" label in the status grid. Also, submitting the Edit form's status change without an admin session can still update the service's status in the database. It should be refused.

In gdadviewstatus_RowDataBound, the Complete branch treats e.Row.Cells[9].Controls[0] as the row's button. It removes that control and adds the "WORKE DONE!" label in its place. A row that also goes through the "Not Applicable" handling probably has a different first control in that cell, so the wrong control is removed. Using the status button the handler already holds avoids depending on control order. For the second bug, Page_Load probably only checks the admin session on the first load, so a postback to Button1 goes through without one. Adding a redirect to Adminhome.aspx when Session["Admin"] is null on postback stops Button1_Click from running.

In StatusTests I add a fourth arranged row with suffix "X": Complete, "emp", "Not Applicable". I assert that its row contains "WORKE DONE!". The existing C and N rows keep their assertions. In the edit test I build a second Site from the signed-in page and URL but without signing it in, presumably so it carries no session. It posts Button1 with "Complete", and I assert sev_status is still "Waiting". The signed-in click to "Under-Progress" that follows must still succeed.